After deleting checked works in the dubbing list's edit mode, the rows still on screen keep showing the old entries, even though the underlying data list is correct. The visible rows should show the surviving works right away, so users don't see deleted works as if they were still there.

After records are deleted, UIDemo_DubbingList calls mLoopListView.SetListItemCount with DataSourceMgr.Get.TotalItemCount + 1 and resetPos false. That updates the item count, but the rows already on screen are probably not re-bound. They keep the names from before the delete, so the view goes out of step with DubbingInfoList. The existing comment notes that this step is skipped when nothing checked was removed. Adding mLoopListView.RefreshAllShownItem() right after the count update, inside that same path, re-renders the visible rows with the current data and does not reset the scroll position. Resetting the position instead would rebuild the rows but make the list jump, which the false argument is there to avoid.

The test already checks the data after deleting records 100 and 101. I'll also assert that the displayed row names, read through RowNames(), are 作品2 through 作品6. That pins down what the user actually sees, not just the model.